Once a process is finished, a barcode scan still gets passed to the scan page and treated as new data. After the process ends, scans should stop filling in scan data, while spec and log lookups keep working as they do now.

The barcode handler branches on the current context. In two callback paths, a scan either runs FindInSpec or FindInLog, or else falls through to PageScan.OnScan with OnGetBCData. The outer branch, the one commented as the scanning page that fills in data, also calls PageScan.OnScan. None of these paths looks at ProcData.IsEnded, so a scan that arrives after the process has ended still writes data. That is probably how records get altered or added after completion.

I want the smallest guard possible, so I am turning each bare else that reaches PageScan.OnScan into else if (!ProcData.IsEnded). The FindInSpec and FindInLog branches stay as they are, because lookups should still work after the end. I am not using an early return at the top of the handler, since that would also block those lookups. When the process has ended and the scan is not a lookup, it is now simply ignored with no feedback, which is acceptable for now. A test should check that with IsEnded true a scan never calls OnScan on any of the three paths, that spec and log lookups still run, and that with IsEnded false nothing changes.